The company certificate DTO (CertificadoEmpresaDto) exposes the certificate period date under a misspelled, view-model-style property name, PeridoViewModel. Consumers and serialized contracts should see a clean, correctly spelled name for the period. The service that builds cease-of-employment certificates must keep filling in that date.

Today CreateCertificadoEmpresaCese builds a CertificadoEmpresaDto with the A30Bonificados day count. It sets PeridoViewModel from fichaEntity.DatosContrato.FechaBaja, sets CalculoBases to SinSumasFijas, and fills the worker's NIF. The DTO's nullable DateTime property has a typo ("Perido"), and it carries a ViewModel suffix that does not fit a DTO in the application layer. I am renaming it to Periodo in the DTO itself and not adding a second, correctly named property alongside the old one. Keeping both would let callers set one and read the other.

Because the property is renamed, every reference to PeridoViewModel has to move to Periodo, including the assignment here. Other callers, mappers or any contract that serializes this DTO by member name probably need a look, because the wire name changes. A test should check that the cease certificate's Periodo equals the contract's FechaBaja, including when FechaBaja is null.